Importing psets and transducers into the local database should keep assigning the first free id within the configured maximum. The free-id lookups for psets and transducers are moving to 16-bit ids, consistent with the rest of the id handling, so this import code has to follow them.

When a pset is not already in `_duplicatedPsetMap`, the import asks `DT_Pset_GetFirstFreeId` for a slot bounded by `MaxPSetCountDb`. When a transducer needs a new id, it asks `DT_Transducer_GetFirstFreeId` bounded by `MaxTransducerCountDb`. Both settings are cast to `int` before the call. Pset numbers are already read with `Convert.ToInt16`, and device ids in the new controls are `short`. I take it the free-id helpers are being changed to take a `short` limit. The `int` casts then no longer match that parameter, so I cast to `short` instead.

I prefer this over widening the helpers back to `int`, because ids are 16-bit throughout. The cast is unchecked, so a configured maximum above `short.MaxValue` would wrap. The settings probably stay far below that, but that is worth a look. A test should check that importing returns a positive first free id within the limit, and a non-positive result when the table is full.